The list model type's registration of the IsSelected and IsLastItem Boolean properties no longer fits the current property-registration API, which is being made consistent across the model types. It should build and register both properties under the same ids and type as before, so ListModelItem's accessors keep working.

Today the constructor registers IsSelected and IsLastItem through AddPropertyType with the ids that ListModelItem's IsSelected and IsLastItem accessors read, typed DataType.Boolean and passed the named argument translate: false. The same cleanup in other model types renames Accessibility values to AllowFullAccess and DataType values to Integer, Boolean and LocalizableString. That suggests the AddPropertyType signature is being reworked too, and the translate parameter probably no longer exists. I plan to drop that argument and keep the id, name and data type exactly as they are.

One alternative is to re-express the flag through another parameter of the long positional overload. That seems unneeded, and it risks changing accessibility or defaults by accident. Before I do this, I need to check how AddPropertyType now handles translation. If a translate-like option still exists with a default, or Boolean properties get translated by default, then dropping the argument changes behaviour. A test should check that both ids are registered as Boolean and that ListModelItem still reads them correctly.